In the soldier info panel, the first soldier's attack label and the companion label are bound to each other's text objects. As a result, the wrong caption sits next to the ATK and ANA values. Each label should be bound to its own object so the player sees correct captions.

Today mP1_WordAtk looks up the "Word_ANA" TextMesh and mP1_WordRhp looks up "Word_ATK". Their number fields are bound correctly, with mP1_WordAtk_Num on "Word_ATK_Num" and mP1_WordRhp_Num on "Word_ANA_Num". So whatever text later goes into the ATK label lands in the ANA caption slot, and the reverse, while the numbers stay where they belong. The fix is to swap the two names so each label matches the object its own number uses. Both still get registered with TDynamicTextManager.Self.AddFont, and only the names passed to the lookups change.

Renaming the scene objects would also work, but the code is the odd one out here, so I change the code. I should check the other players' setup blocks, if any exist, for the same swap. I should also check where mP1_WordAtk and mP1_WordRhp get their text, to confirm each is assigned what its name implies. A check should confirm each caption sits beside its matching number.